The match-change handler in DocArchiveAttributeVisual refers to MatchType.Value and MatchType.PropertyReference, which do not line up with the members MatchType actually offers, so the code does not build. Switching an attribute between a literal match and a property-reference match must keep working.

Today matchChanged handles two transitions. Going from a literal match to a property reference with a non-empty MatchProperty sets Value to "{" + MatchProperty + "}" and returns. Going the other way with a non-empty Value searches AvailableProperties() for a key whose braced form equals Value. The logic is fine. The problem is the member names. As far as I can tell, MatchType exposes equals for the literal case and custom for the reference case, so the two conditions fail to compile. I could add Value and PropertyReference to the enum, the way extra members are being appended to another enum elsewhere. But that would give MatchType duplicate meanings, and every switch over it would have to handle them. Renaming the references here keeps the enum unchanged.

The null-conditional on AvailableProperties() and the empty-string guards stay as they are. Other uses of the old member names in the project still need a look. A test should check that switching from equals to custom with MatchProperty "X" produces Value "{X}". It should also check that switching back from custom to equals with Value "{X}" finds the matching available property, and that empty strings leave the state unchanged.